The item costs table is loaded at start but only kept as raw cells keyed by the first column, so nothing can read its values. The equipment combine feature needs to know how much a piece of a given grade is worth as material. Make the table readable as Grade and MixValue, so callers can ask for the mix value of a grade and get 0 when that grade has no row.

Right now ItemCostsTBL reads each line of TBL/ItemCostsTBL and stores the whole string array in dicData under int.Parse of the first column. That key is the grade, but no caller can use the rest of the row without knowing column positions. The summary says no screen reads its columns. I'll follow the pattern the sibling tables are getting. There is a small data class, here ItemCostsData with grade and mixValue, parsed with a running index while loading. dicData is keyed by grade, and a static accessor goes through Singleton<ItemCostsTBL>.Inst. Sticking to this shape keeps the tables uniform. It also beats exposing the string array and parsing on every read, which would push column knowledge into callers.

For the accessor I'll return the int mixValue directly instead of the data object, since that is the only value callers need. A missing grade returns 0 and not null, so callers can sum material values without checks. Edge cases: a duplicate grade row overwrites the earlier one, as the current code already does. A non-numeric MixValue throws in int.Parse during load, the same failure mode the first column already has. The summary comment should now describe the columns. Whatever combine code consumes this probably still needs to be wired up elsewhere. A test should load a small table and check that a known grade returns its MixValue and an absent grade returns 0.